The property grid's template selector resolves each field's editor by using its EditorType as a resource key. The key the selector looks up should be a name that says plainly what it is, a template resource name. This keeps the selector consistent with the renamed property on the property item model.

Right now DynamicallyAssignDataEditorsTemplateSelector casts the item to a custom property item. It calls FindResource on the element it stored, not on the container argument, passing customPropertyItem.EditorType. The result is cast as DataTemplate, and it falls back to base.SelectTemplate only when that cast yields null. The value is really a resource key naming a template, not a type, so "EditorType" misleads anyone writing XAML resources or populating items. The property is probably being renamed to TemplateName on the item class, which means this lookup and the class summary comment have to follow. Otherwise it will not compile.

Behaviour should not move. A missing key still throws from FindResource, and a non-template resource still reaches the base selector. I need to find every other place that sets or binds EditorType, including XAML bindings, which fail silently. A test should confirm that a resource keyed by the TemplateName value is returned.